When an upgrade costs more gold or platina than the player holds and NotEnoughForm lets gems cover the gap, the player ends up paying too little. The form charges the player's balance only for the missing amount, not for everything they hold. So when the balance is larger than the shortfall, the player keeps the difference and still gets the upgrade. The form should keep showing the missing amount. Confirming the top-up should then take the whole balance of that currency plus the gems, leaving zero. Otherwise the top-up path gives away currency.

The per-currency helper in NotEnoughForm fills `subtractMoney[currType]` and returns a value that the form shows. For a currency the player holds in full, it records the price. For a short currency, it records `Math.Abs(balance - price)`, which is the shortfall, and returns that same number. The form therefore uses one value both for the count it shows and for the amount it later takes from the player's balance. The shown count is correct: the player should see how much is missing, and that is what the gems are priced against. The charge is wrong. The gems stand in for the missing part, so the balance itself should be used up in full. Taking only the shortfall from it leaves `balance - shortfall` behind whenever the balance is larger than the shortfall.

I want to split the two meanings inside the helper rather than change the callers. The callers already treat the return value as the displayed count and `subtractMoney` as the charge, and both meanings are right. Only the recorded number is wrong. I will record `Math.Min(balance, price)`: the whole balance when short, the price when covered. The return becomes `price - balance` when short and `price` otherwise. I will rewrite the comment so it describes both the shown value and the recorded one.

Edge cases: a balance exactly equal to the price falls into the `>=` branch, so it records and shows the price, as before. A zero balance records 0 and shows the full price, so the gems cover everything. For a currency held in full, both the recorded and the returned values are unchanged.

The existing pet-shop test did not catch this. It started with 1500 gold, which leaves 500 after the first upgrade, against 1100 due. The shortfall of 600 was larger than the balance, so charging the shortfall probably clamped to zero and gave the same end state as charging the whole balance. I will raise the starting gold to 1800. That leaves 800 held against 1100 due, a shortfall of 300, which is smaller than the balance. The test should check that the form shows 300 gold, 10 platina and 54 gems, and that nothing is charged before confirming (gold still 800). After the top-up, the pet should be at grade 12 with 0 gold, 5 platina and 46 diamonds. The zero gold is the point of the test: under the old behaviour, 500 gold would remain.